One test in the palette tool tests writes a throwaway `.palette` file into the user's real roaming settings folder. If that folder is missing, it creates it. The test then opens an actual window to drive the palettes page. This touches real user configuration and needs an interactive desktop. It also depends on fragile UI details, such as the position of toolbar items and the order of the browser's nodes. The suite should stop doing any of this, so it runs cleanly on build machines and never leaves traces in a user's settings.

`PaletteSavedToXmlLoadsBack` builds a path under `HostConfiguration.Instance.RoamingSettingsPath` plus "Palettes" and writes a hand-made XML palette there. It then creates a `Form` hosting a `PalettesPage` and calls `Show()`. Through the `PaletteBrowser` it selects the file's node, checks that Navy loads and the palette is changeable, and adds Orange. It clicks `Items[1]` of the page's single `ToolStrip`, which it treats as the save button, and asserts the new argb text landed in the file. Next it selects the browser's last root node and expects that palette not to be changeable. Every step depends on real disk state, a visible window, and implicit ordering. A crash mid-test could leave a stray palette in the user's profile, and any other palette already in that folder could shift which node is "last".

A cleaner fix would be to rewrite the test against a temporary folder. However, the page probably discovers palettes only through the global host configuration, so there is no seam for a temp path. Adding one would mean changing production code, which I don't want to do here. The toolbar-index and last-node assumptions would also stay brittle. So I'm dropping the test outright rather than patching it.

The `Flatten` helper stays. I still need to check whether other tests in this class call it; if this test was its only user, it becomes dead code and should go too. Nearby tests such as the nearest-palette-color check don't depend on this one, so they should be unaffected. Dropping the test loses round-trip coverage of saving and reloading a palette. A future test should pin that down at the serialization level: write to and read from a temp location with no window. It should assert the color names and argb values survive intact, and that built-in palettes are reported as not changeable.